After editing and re-saving a canned (provision) message, the grid keeps showing the old modify time, even though the row's underlying modify date has been updated to the server's new value. The displayed time should match the row's actual modify date straight after the save.

After a successful save, the code copies the saved row's ItemArray onto curSelectedRow, then calls FillProvisionFormattingFields and SaveShortcut, and only after that sets ModifyDate to the server's value. FillProvisionFormattingFields probably derives UIModifyDate from ModifyDate, so it formats the stale date that came over with the ItemArray. The later assignment corrects ModifyDate but nothing formats it again, and the display stays out of step. The fix is to set ModifyDate straight after the ItemArray copy and before the formatting call. Calling FillProvisionFormattingFields a second time at the end would also work, but it would format twice and leave the ordering fragile.

The same ordering appears in the two other save paths that follow this pattern, so they should get the same reordering. SaveShortcut then receives the row with the correct date, which probably matters for whatever it stores. A test should add a message, wait more than a second because the server's times are in seconds, edit it, and then assert that ModifyDate changed and that UIModifyDate equals FormatLongDateTime(ModifyDate).